The Mac editor view and the Mac spell checker are full of explicit casts that no longer do anything. Range locations are cast to long before being turned into document positions. Word lengths are cast to nint before being compared with or placed into an NSRange. The view casts itself to its wrapper interface when it creates its clipboard. These casts clutter the text-input and spell-check code and raise redundant-cast warnings. They also suggest a type conversion matters where it does not. Remove the needless casts without changing any behaviour.

The input-method methods in IxlerioEditorView turn an NSRange location into an editor position by passing it to the same conversion routine. GetFirstRect, GetAttributedSubstring and the two replacement paths call it that way. At every call site the argument is wrapped in a (long) cast. In GetAttributedSubstring, the end position uses the same cast around the sum of Location and Length. The constructor builds the EditorClipboard with `this` cast to Ixlerio.IIxlerioWrapperView. In MacSpellChecker, word.Length is cast to nint when it is compared with nSRange.Length and when a new NSRange is built for GuessesForWordRange.

None of these casts changes a value. The range fields are probably native integers that already convert implicitly to long. An int length already converts implicitly to nint. The view probably implements the wrapper interface directly, so the constructor overload resolves the same way without the cast. The casts are probably left from an earlier binding in which the field types did not line up. Now they only produce redundant-cast diagnostics and make a reader wonder whether a narrowing or widening is intended. I will drop them and pass the values straight through. I keep the (int) casts on replacementRange.Length, which is passed into the offset routine together with the start position. That is a real narrowing from a native integer to int, and removing it would either fail to compile or need its own decision. I also keep the comparison against documentTag as it is. This is a tidy-up, not a change to the spell-check logic.

One thing I need to check is overload resolution. If the position conversion routine or the EditorClipboard constructor has more than one overload, removing a cast could quietly select a different one. I will confirm each has a single matching signature for the argument type. For the clipboard, the class should expose one constructor that takes the wrapper interface. For the position routine, there should not be both an int and a long variant, where a native integer could bind differently. The Location + Length sum raises no new overflow concern. The addition happens in the field type before and after, and only the outer widening goes away.

Other files in the project probably carry the same kind of casts around NSRange fields and string lengths. The spell checker is one I am already treating the same way. Anything else I find with a search for casts around Location and Length can follow, but it is not required for this change to stand.

Since the behaviour is meant to stay the same, a test should pin down the outputs and not the code shape. For a range in the middle of a document, GetAttributedSubstring should return the same text as before. GetFirstRect should return the same rectangle. Inserting text over a non-empty replacementRange should replace the same span. The spell checker should still accept a correctly spelled word when the returned range matches the document tag and the word length. It should still return guesses for a misspelled word. A clean build without the redundant-cast warnings in these files is the other check.